When a document with a magic squares worksheet is saved and reopened, the clue numbers are not the same as they were. The numbers that were shown as hints before saving should still be the shown hints after reopening, so the worksheet and its answers do not change.

Right now the magic squares value set writes each number as a "number" element with only an invariant-culture "value" attribute. The comment there already says the hint flags and MagicNumber are not written. Reading creates a fresh MagicSquaresNumber and takes the value from the first attribute. IsHint is never written and never read, so after a reopen the clue cells are probably not the ones that were saved. I'll write IsHint as a named "isHint" attribute with CStr, after "value". That keeps "value" as the first attribute, so the existing MoveToFirstAttribute read still works.

When reading, I'll get the flag with GetAttribute by name and compare it to "True", before moving the navigator to the first attribute. Older files that have no attribute then read as False rather than throwing. MagicNumber stays unwritten, which keeps the current behaviour. A test should save a square with a mix of hint and non-hint cells, reopen it, and check that each cell's IsHint and Value match the saved ones. It should also check that a file with no isHint attribute loads with no hints.